When a report or document is exported as an image, the file is always written in one fixed format, whatever extension the chosen name has. A file named "formular.png" should really be a PNG, so that other programs open and recognise it correctly.

At present the image export paths call printingSystem.ExportToImage with the file name, but they never set the image format on the export options. The file is therefore probably written in the default format whatever its extension, and a ".png" name ends up holding BMP data. I want a shared helper in Utilities, next to the MIME-type lookup, that maps the extension to an ImageFormat. It compares the extension case-insensitively, treats jpg/jpeg and tif/tiff as pairs, and falls back to BMP, which keeps the old result for unknown extensions. Each call site sets the options' Image.Format from that helper just before exporting, whether the name comes from a save dialog or is passed in directly.

The direct-export test in this file should export to "formular.png" through DirectExporting.ExportDocument with ExportType.Img and assert that the loaded image's RawFormat is ImageFormat.Png. The dialog path gets its own check elsewhere: the PNG filter is picked, the name is typed without an extension, and the result must be a PNG file.